The diagonal and gusset geometry code no longer builds against the current AstSTEELAUTOMATIONLib interop. The library now names the members of its beam-end, profile reference-axis and body-context enums differently, so every comparison against a beam end, every getRefAxisWCS call and every getAstModeler call in this file points at a name that no longer exists. The file needs to compile against the current library. The geometry must not change: start-versus-end orientation, the four profile extremes, and the centre-line-then-physical intersection fallback. Broken joint design blocks the whole module.

Today this file decides direction with tests like eOrientation == eBeamEnd.BeamEnd_Start, which flips Diagxaxis and chooses whether to transform the profile polygon by PhysicalCSStart or PhysicalCSEnd. It finds the diagonal's extremes by asking getRefAxisWCS for eProfRefMinus_YC, eProfRefPlus_YC, eProfRefMinus_ZC and eProfRefPlus_ZC. It intersects lines with the diagonal and the column through getAstModeler, using a reference-line body first and a physical body as fallback. All of those enum member names are out of date, so the compiler rejects each use. The logic itself is sound. Only the names no longer bind.

The fix is a symbol-for-symbol rename to the library's current members, keeping each call's meaning. Beam ends map to kBeamStart and kBeamEnd. I keep the existing == kBeamStart and == kBeamEnd tests as they are and don't rewrite them as negations. That way any third enum value behaves exactly as it does now. I could wrap the enums in local constants or helpers to soften future renames. The other files touched alongside this one all take the same direct-rename approach, though, so I stay consistent and write the new names inline.

The reference-axis mapping is the part that needs care. Minus_YC and Plus_YC are the lateral centre extremes, so they become kRefAxisCentrLeft and kRefAxisCentrRight. Minus_ZC and Plus_ZC are the vertical extremes, so they become kRefAxisBotFlgMid and kRefAxisTopFlgMid. The variables refXCLm, refXCLp, refYCLm and refYCLp keep their roles, and they are all orthoProjected onto XLroughStiffPlane right afterwards. If left/right or bottom/top got swapped, the extremes would still be found but the signs downstream would flip. The related diagonal code uses the same pairing (CentrLeft/CentrRight and TopFlgMid/BotFlgMid), which gives me some confidence.

For body contexts, the reference-line context becomes kTrueSolidCenterLine, both in the diagonal intersection and in colModeler for the column. The physical and max-detailed contexts both become kBCtxtPhysicalDetailed. As a result, in the stiffener search the first query and its fallback when Count == 0 now ask for the same body. The fallback can then never find anything new. It does no harm, but it is redundant and worth a later look to see whether a different second context is meant. The intersection calls stay inside their try blocks, since singular profiles such as IPE can still throw, and the augmented-polygon fallback stays in place.

Outside this file, the companion design files need the same renames, and so do the report-format and joint-status enums in the design classes. Some calls elsewhere still use older-looking names such as eProfAxis_OppositeWebLeft or eBodyContext_BeamInternal. Those probably still need checking against the library, or the build will fail there instead.

A test should pin down behaviour, not just compilation. For a diagonal cut at its start versus its end, Diagxaxis should point the opposite way, and the polygon should be placed with the matching physical coordinate system. For a known I-section diagonal, the four projected extreme points should land left/right and bottom/top as they did before. The centre-line intersection should return points for a normal profile, and the fallback path should still produce a gusset centre when the first query comes back empty.